Date values passed through the generic SetProperty path in the business objects are converted to UTC before they reach the property setter, and the setter probably converts them again. The effect is redundant, and it has produced misleading comments that claim a double time shift. Setting LastView, DismissDateTime, CreatedDateTime or LastModifiedDate by name should give exactly the value that assigning the property directly gives. UTC normalisation should happen in one place, so the behaviour is easy to reason about and stays consistent across entities.

Today SetProperty, for each DateTime field in this file (LastView, DismissDateTime, CreatedDateTime, LastModifiedDate), runs the value through Convert.ChangeType, calls ToUniversalTime, and then assigns it to the typed property. Comments elsewhere in the business-object layer say the property setters also convert to UTC. That makes the SetProperty call a second normalisation step. It is harmless in practice: after the first call the value has Utc kind, and one of those comments itself notes that a UTC value is left unchanged by the second conversion. Still, it is duplicated logic. It also led someone to write a comment warning about a "double shift" that does not occur. I want a single place that owns the conversion, and that should be the setter, because direct assignments go through it as well.

So I drop the ToUniversalTime call in SetProperty and pass along the converted DateTime as-is, leaving the null branch that writes DBNull under the write lock untouched. The same pattern appears in many sibling entity classes, including a Sequence DateTime field in one of them. They all need the same treatment, and the misleading comments should go with it. The alternative, stripping the conversion from the setters and keeping it in SetProperty, would leave direct property assignments un-normalised, so I reject it.

The risk is any setter that does not actually call ToUniversalTime. For that property, values set by name would change meaning for Local and Unspecified kinds. I still need to check each affected setter before relying on this. A test should set each field through SetProperty with Local, Utc and Unspecified DateTime values and assert that the stored value equals the result of assigning the property directly. It should also check that null still stores DBNull.